The scan time estimate request (command 59) for planar frame angular resolution sends none of its own fields, so the device never receives the resolution, point format or vertices it should estimate for. It should send them in the same order as the planar frame scan start request, so estimates match the scan that would actually run.

Right now EstimateScanTimePlanarFrameAngularResolutionRequest holds the same fields and defaults as the planar frame scan start, but it does not override ToBinaryStream. Whatever the base DeviceRequest writes, it probably does not include resolution, pointFormat or vertices, so the estimate payload lacks the parameters it depends on. Related requests in other files follow the same fix. They override ToBinaryStream, writing their enums through CalrivoSerializeRoot.WriteEnum and calling the vertices' own ToBinaryStream. I'll do the same here, writing resolution, then pointFormat, then vertices, so the bytes line up with the start command. I'll also change the class summary, which currently says the fields are serialized only by the base class, if at all.

I won't add a ParseBinaryStream override, because this is a request and only outgoing serialization matters. The try/catch that just rethrows in one sibling adds nothing, so I'll leave it out. A test should serialize an estimate request and a planar frame start request built with the same field values and check that their payload bytes are identical. It should cover the default values and a non-empty vertex set.